When blood service codes are inserted into ServiceDetail2, the prfK and tecK values are written into the SQL using the machine's current culture. On systems that use a comma as the decimal mark, a value like 2.5 becomes "2,5". That breaks the VALUES list and the insert fails or stores the wrong values. The insert should work the same regardless of regional settings.

AddBloodCode builds an insert statement by interpolating prfK and tecK, both doubles, straight into the VALUES list. Interpolation formats them with the current culture. Under a culture such as many European ones, 2.5 renders as "2,5", and SQL reads that as two separate values. The column count no longer matches and everything after it shifts. Whole numbers are unaffected, which probably explains why this only shows up on some codes or some machines. The doc comment above the method describes exactly this hazard, so I'll update it to describe the fixed behaviour.

The narrowest fix is to format both doubles with CultureInfo.InvariantCulture, which needs a System.Globalization using. Switching to parameterized commands would be cleaner, but cmdList is a list of raw SQL strings, so that would change how the callers execute it. That is out of scope here. I could also force the thread culture globally, but that would affect unrelated formatting elsewhere. A test should run AddBloodCode under a comma-decimal culture (e.g. de-DE) with a value like 2.5 and assert the generated SQL contains "2.5" and the expected number of comma-separated values.